The Delta passives component reuses the 15-unit enemy search radius for several unrelated numbers: the base crit chance bonus, the extra crit chance during the ultimate, and the per-second healing near enemies. Other timings and multipliers (ultimate length, combo timeout, crit buff length, the 0.6 incoming-damage factor, the crit damage bonuses) are hard-coded literals. Tuning one value can silently change another, and this copy of the passives can drift from the shared rules the rest of the mod uses. Each value should come from its own named source, and current gameplay behaviour should stay the same.

Right now DeltaPassives has a constant, NearEnemyRadiusAdaptation = 15f, and its doc comment openly admits it does three jobs. It is the radius in HasNearbyEnemy. It is the base crit chance. It is the amount passed to Heal in the FixedUpdate loop whenever healingAccumulator passes 1. CriticalChanceBonus also adds it a second time as the ultimate's crit chance. Around it sit bare literals: 9f for ultimateUntil, 5f for both comboUntil and critUntil, 0.6f in the incoming-damage multiplier, 30f for the PerfectCounter crit chance, and 0.15f/0.15f/0.2f in CriticalDamageBonus.

The core problem is the coupling. If someone widens the search radius, crit chance and healing go up too. The two 5f literals look the same but mean different things: the combo window versus the crit-triggered buff. A second DeltaPassives-style file already reads most of these from DeltaPassiveRules: UltimateCritChance, PerfectCounterCritChance, BaseCritDamage, CritTriggeredDamage and CritTriggeredSeconds. So those rules are probably meant to be the single source of truth, and this file should read from them as well.

The plan is to route each value to its own DeltaPassiveRules member. That means UltimateSeconds, CritTriggeredSeconds, Normal4To6Incoming, BaseCritChance, UltimateCritChance, PerfectCounterCritChance, BaseCritDamage, CritTriggeredDamage, PerfectCounterCritDamage and NearEnemyHealingPerSecond. The combo timeout is a local adaptation rather than a shared rule, so it should use the class's own ComboTimeoutAdaptation, which is already 5f. NearEnemyRadiusAdaptation then means only the radius, and its comment should say that. I considered adding more local constants next to the radius, but that would leave two places defining the same numbers and keep this file out of step with the shared rules.

The other file has the mirror-image bug in its RegisterHit. It sets comboUntil from CritTriggeredSeconds, which couples the combo window to the crit buff. Its CriticalChanceBonus also still starts from NearEnemyRadiusAdaptation. Both need the same correction, so that comboUntil uses ComboTimeoutAdaptation and the base chance uses BaseCritChance there too.

Behaviour has to stay the same, so I need to check the values in DeltaPassiveRules: UltimateSeconds should be 9, CritTriggeredSeconds 5, Normal4To6Incoming 0.6, BaseCritChance and UltimateCritChance 15, PerfectCounterCritChance 30, the crit damage entries 0.15, 0.15 and 0.2, and NearEnemyHealingPerSecond 15. Any members that don't exist yet have to be added with those values. The comments in CriticalChanceBonus and CriticalDamageBonus quote the totals of 60 and 0.5, and they stay true only if the values match. Smaller edge cases are unaffected: the combo reset when fixedTime passes comboUntil, the int.MaxValue guard, and marking stats dirty only when the crit buff first starts.

Tests should pin each value on its own. Crit chance should be 15 with no buffs, 30 during the ultimate, and 60 for a PerfectCounter during the ultimate. Crit damage should reach 0.5 with all three sources active. Incoming damage should be 0.6 only in the normal4To6 case with passives active, and 1 otherwise. Combo expiry and crit-buff expiry should each follow their own timer. Healing per accumulated second should equal the rule value. A test that changes the radius should leave crit chance and healing unchanged.